When the exchange's direct placement call returns no order confirmation, or a confirmation without an order number, the save step currently still goes on to write the chronicle and history entries. It probably fails because the chronicle reads the number. The missing or empty answer should only be recorded and reported, nothing else saved, and the caller told it failed.

Today the saving code takes one timestamp `now` and immediately calls `SaveChronik` with `auftragsbestaetigung`, then writes a history entry through `GutachtenHistorieFunktionen.NeueEintrag`. The comment near `PutDirekteinstellung` admits the answer may be null yet is passed on anyway, and notes that `SaveChronik` reads `Nummer` first. So a null confirmation probably ends in a null dereference. An empty number would write a chronicle and history entry that point at no order.

I add a guard before `SaveChronik`: if the confirmation is null or its `Nummer` is null or empty, I call `SaveAntwortAuftragEingestellt` with `gutachtenId`, the confirmation, `now`, `rwEinstellParameter` and `userRequestReference`, so the answer is still reported, and return -1. That is better than making `SaveChronik` null-tolerant, because no chronicle or history should exist without an order number. I update the comment at the call site to match. I still need to check that the callers treat -1 as failure. Tests should cover a null confirmation, one with an empty `Nummer`, and a valid one: the first two should report, write no chronicle or history, and return -1, and the valid one should keep today's behaviour.